In the closed-curve series adapter, the pole index map is an untyped collection, so every lookup has to cast its entries back to double. A wrong entry type only fails at runtime. The map should hold doubles directly, with identical curve-index results.

Right now the pole-to-curve-index lookup in ClosedCurveSeriesAdapter reads entries from m_poleIndexMap and casts each one with (double). This happens in three places. In the interpolation branch, it reads both seriesIndex and closestIndex modulo m_poleIndexMap.Count. In the else branch, where we sit on the rounded value, it reads seriesIndex without any modulo. The casts suggest the map stores boxed objects. If one of those objects is something other than a double, for example a boxed int, unboxing it throws at runtime instead of failing at compile time.

I'd rather give the field a strongly typed element type of double than keep the casts, because then the compiler checks every place that writes to it. That means the field declaration and the code that fills it change too, and other readers, probably including the base InterpolatedCurveSeriesAdapter, still need a look for leftover casts. Once that is done, the casts here become redundant and I drop them. The modulo wraparound and the unwrapped else-branch index stay as they are. A test should check that the curve indices are unchanged for both an exact pole and an interpolated one, including the wrap where closestIndex equals Count.